The floor-tap test also tries to cover cancelling with planon, but it only taps planon after the cat has already arrived. It checks a flag and that the cat stays put, which would pass even if planon did nothing. I want the floor walk and the planon behaviour covered separately, with a check that shows what planon actually changes. The floor-point check should also stop assuming a 480-pixel-high screen.

The current floor-tap test presses w, clicks 300 350, and checks the run-then-walk clips. It then waits and asserts the cat is within 0.05 of the floor point, which it gets by raycasting from 480 minus y. After that it taps planon, waits 0.5, and asserts that IA_gato.clicouplano is false and the position has not changed. By then the walk is over, so a stationary cat proves nothing, and the flag check ties the test to an internal field instead of to what the player sees. I'll cut the test down to the walk itself and move cancellation into its own test.

The new test needs a behaviour that actually differs. While the floor is armed, any tap retargets the walk. So w, click 300 350, tap parede, wait 3 should leave the cat more than 1 away from the floor point. If planon is tapped before parede, planon disarms the floor, the parede tap no longer retargets, and the cat should end within 0.05 of the floor point. Running both cases from a fresh Room() gives a control and the real case in one test. Both tests need the floor point, so I'll move the ray and plane raycast into a small static helper that uses Screen.height in place of the hardcoded 480. That way it keeps working if the test screen size changes.